The integration tests for the product, catalogue and production areas open their comments with internal tracking codes such as "COM5:", "PRD4:", "PRD12:" and "PRD13 and SIS6:". Test data carries the same codes: product codes built with a "COM5-" prefix and a temporary folder named "com5-" followed by the product id. These labels mean nothing to someone reading the tests and make them look tied to one planning sheet. I want the comments to describe only the behaviour under test, and the generated names to say what they are. Test behaviour must stay the same.

Each test in this file has a short comment that summarises the scenario, and most of those comments start with a planning label. CategoriaProdutoEListaDoClienteComCsv and FaixasPOSEPromocaoEGrupoDeAtividade both start with "COM5:". MateriaPrimaComFornecedorECategoriaAbifra starts with "PRD4:", ProdutoKitBebidaComProdutoDoCliente with "PRD5:", and ConsultasDoCatalogoGravamEPesquisam with "PRD12:". The label also reaches the runtime data. In the first test the product code is "COM5-" plus DateTime.Now.Ticks, and the CSV export folder is the temp path joined with "com5-" plus cdProduto.

The labels are leftovers of how the work was split up. They add nothing that the description after them does not already say. In data they are also misleading, because a "COM5-" product in the database gives no clue where it came from. I don't want to rename the tests or rework the comments. I'll remove the prefix, capitalise the first word of the remaining sentence, and leave the description as it is. For data, "PROD-" says it is a product code, and "produto-" matches the Portuguese naming of the folder and of the CSV file, which is "empresa.csv".

Renaming the data needs care. The code value is built once and reused. It is passed to Pesquisar, and the test asserts that the single row's cd_produto equals the inserted id. As long as the one variable changes, the search still matches. I should check that "PROD-" plus the ticks still fits the NumeroCodigoProduto column. "COM5-" and "PROD-" have the same length, so this is probably fine. The folder name goes only into Directory.CreateDirectory, the GerarCSV call and the path used to read the export back, so nothing else depends on it. Still, a quick search for "COM5-" or "com5-" in other tests or cleanup code is worth doing.

The other test classes carry the same habit ("PRD6:", "PRD8:", "PRD13 and SIS6:" and others), and they should get the same treatment so the whole suite reads the same way. Any label left behind should turn up in a repository-wide search for the code patterns. No new test is needed, since behaviour does not change. The existing tests passing unchanged is the check, especially the search-by-code assertion and the CSV read from the renamed folder.